Each test that needs a signed-in user repeats the same sign-up sequence: a fresh PlayerPrefs folder, an engine reset, the launch scene, the sign-up link with a name, then waiting for scene 1. The copies have drifted in how they wait and match the link. One shared way to sign up a new user is wanted.

In FriendsTests, the test sets UNITY_PLAYERPREFS_DIR to a new temp directory, resets EngineHost, and starts Scenes. It then asserts right away that Shown("unity:simple_signin") is true, with no waiting. It builds the link with the regex unity:simple_signin\S+, appends "alice", and runs until CurrentSceneId is 1. LiveTests repeats this. ShopTests instead waits with RunUntil on Commands.Show(). SettingsTests and CollectionTests wait on WebViewObject.Current.Text and match up to a quote character. All five are the same steps with small differences, and the immediate Shown check is probably the fragile one if the page loads late.

I'll move the steps into one static helper, NewUser.SignUp(name), modeled on the ShopTests form, since it waits before matching. The helper still sets the PlayerPrefs directory itself, so each user still gets empty prefs. Here I leave the server start where it is: it stays before the try and outside the helper, so the finally that probably stops it keeps working. The signed-in id read from LoginInfo.Instance right after the call should be unaffected. The existing tests are the check that sign-up still reaches scene 1 for every caller.